The generated packers do not agree on which package type gets the compact integer encoding. This file checks PackageType.V3, while other packers check SMALL or Web. The compact-encoding package type should have a single name everywhere, WebSocket. Otherwise the RankMatchRank level is packed and read with a mismatched encoding.

Right now RANKMATCHRANK_PACKER writes the class through RANKINGCLASSES_PACKER and then the level. It passes pkgType == PackageType.V3 as the compact flag to WriteInt32, and ReadInt32 gets the same check. Other packers key the same choice off SMALL, Web or V3. This probably comes from the enum being renamed across the generated code. The packers have to agree, or one side packs the level in the compact form while the other expects the full width. So I am switching both the Pack and Unpack checks here to PackageType.WebSocket. Pack and Unpack must stay in step. I am also updating the summary comment so it names WebSocket instead of V3.

I am keeping the EOB guards and the field order as they are. The rename also touches other packers, and whatever still refers to V3, SMALL, NORMAL or Web needs a look. A test should round-trip a RankMatchRank under WebSocket and under a non-compact type, and check that Level survives in both.